The loop variables in `RestoreAnim` share the type's own name (`PackedSpriteComponent`), and the reset colour is spelled out as a literal, so the method is harder to read than it needs to be. We want clearer naming with identical behaviour, matching the naming cleanup going on across the codebase.

`RestoreAnim` only does anything when `FinnMovement.Instance.invulnerable` is set. It then walks the `PackedSprite` components on the object, and then those returned by `GetComponentsInChildren`, setting each one's colour to opaque white. Both loops name their variable `PackedSpriteComponent`. That name looks like a type, and it clashes with C# local naming conventions. Each loop also writes out `new Color(1.0f, 1.0f, 1.0f, 1.0f)`, which is exactly `Color.white`.

I'll rename the loop variable to `sprite` and use `Color.white`. This matches the renames elsewhere, such as `sprt`/`sz` in `DebugDisplay` and `temp`/`it` in `FinnMovementHold`. I'll keep both loops as they are, even though the components on the object itself are probably visited twice because `GetComponentsInChildren` usually includes the object's own components. Merging them would be a behaviour question, not a rename, so it belongs in a separate check. No test needs to change. A quick check that sprites still turn white after invulnerability is enough.